Forms described in XML can set a control's properties once and wire its events to handlers, but they cannot keep a property tied to live data. For example, a label cannot follow a value that the game changes while the form is open. Today every such case needs hand-written code that pushes values into the control. I want the form description to declare that a control's property follows a named property on a class's static Instance. The control should take the current value when the form loads and pick up every later change that the source announces.

The loader walks each control element's children. An Event child either binds an EventCallBack by GUID or, with a Method attribute, calls BindMethod. BindMethod splits the path at the last dot, resolves the type with CSUtility.Program.GetTypeFromTypeFullName, reads its public static Instance property (with FlattenHierarchy), and attaches a delegate to the named event. Form and Animation children do their own things. Nothing ties a control property to a value that changes later, so a form can only show data that stays fixed after loading.

The source classes I have in mind are UIBindAutoUpdate types whose [UIEditor_BindingProperty] setters raise PropertyChanged. That gives me a change signal through INotifyPropertyChanged. The binding can simply subscribe to it rather than poll. I'll add a Bind child with Property, Source and Path attributes. Source names a class in the same way that BindMethod's path prefix does, so I'll pull the "resolve type, read static Instance" code out of BindMethod into a shared Instance helper. That way both features find the singleton in exactly the same way. An alternative would be to express this through Event plus a handler method that writes into the control. That pushes the logic back into code for every binding, which is what I'm trying to remove. I also won't route values through SetProperty's text path. A bound value already has a runtime type, so Convert.ChangeType to the control property's type, using CultureInfo.InvariantCulture, fits better. It handles cases like a number going into a string property.

The handler reacts only when e.PropertyName equals Path. After subscribing, I call it once by hand with a synthetic PropertyChangedEventArgs for Path, so the control shows the current value immediately rather than waiting for the first change.

The edge cases are mostly failures, and I'll let them surface as exceptions rather than hide them. If the source isn't INotifyPropertyChanged, the cast throws. A misspelled Path or Property gives a null PropertyInfo, which then fails at the first update during load. A null source value converted to a value-type property makes Convert.ChangeType throw. The binding is one-way only. A raise with a null or empty property name, which usually means "everything changed", won't trigger it, because it matches names exactly. The handler is never detached either, so it lives as long as the singleton. That probably needs a look if forms are rebuilt repeatedly. The header comment describing the XML vocabulary also has to gain the Bind element next to Event, Form and Animation.

A test should load a small form that contains a Bind to a test singleton deriving from UIBindAutoUpdate. It should assert that the control holds the initial value right after loading. It should then assert that the control follows a later set on a [UIEditor_BindingProperty] property. It should include a case where the types differ, so the conversion is exercised, and a case where a different property changes and the control is left alone.